Before the user has given consent, the statistics code should record nothing, even if statistics switches are already set. The texts on the consent and Settings screens about reports and statistics are also long and wordy. Statistics should be counted only after consent is given, and these texts should be shorter and plainer so users can understand the choices at a glance.

Right now Statistics reads its switches straight from AppSettings.Current.Stats. Anything the user turned on gets counted even when AppSettings.NeedsConsent is still true, so commands and media can be recorded before the user has agreed. I want the switches getter to give back null until consent exists. That way every counting call behaves as it already does when statistics are off, and no single Add method needs its own check. Gating at that one getter is simpler than putting checks in every method. The test should set GdprCompliance to 0 and add a checksum command and some media, then set it to AppSettings.GdprLevel and add verify. After that, verify should be counted once and ChecksumVisible should be false. The existing scan test should now set GdprCompliance as well. I still need to confirm how NeedsConsent derives from that value.

In SettingsViewModel I'm shortening two strings that appear next to this consent flow. ReportsGloballyText currently says reports can be saved for everyone, not only in the folder the program runs from. It can just say the folder is for every user. StatisticsText currently lists commands, filesystems, partitions, images, filters, devices and media. It can say the program records what you use it for, with a few examples. The other labels stay as they are. I should probably check whether any test asserts the old wording.